Cancelling a background layer load does not stop it. The loader keeps reading every record to the end. It still assigns the loaded table to the layer, and it records whatever exception occurred, as though the run had been wanted. A cancelled load should stop promptly, leave the layer's data untouched, and not report an error or success from the abandoned run.

Right now bgw_DoWork calls Load(_layer) and then sets _exception to null on success or to the caught exception on failure, with no regard for cancellation. Inside the loading routine, the loop over db.RecordCount reads every row. After t.AcceptChanges() it unconditionally sets layer.Data = t and stores _elapsedMilliseconds. So a cancelled worker still does the full read, replaces the layer's table, and overwrites _exception. A later run's state could get clobbered by a stale one.

The loading code doesn't receive the worker, and Load(_layer) is its entry point. Threading a BackgroundWorker parameter through would change that signature, and other callers probably use it without a worker. Instead I'll keep the running worker in a [ThreadStatic] static field, set at the top of bgw_DoWork and cleared in a finally block. That way the loop can poll CancellationPending on the correct thread. Synchronous callers see null and behave as before. I check once per record, and once more after AcceptChanges and before assigning layer.Data, so a late cancel still leaves the old data. In DoWork I only write _exception when cancellation isn't pending.

I still need to check whether e.Cancel should be set and whether the completion handler fires _loaded regardless. A test should cancel mid-loop and confirm that layer.Data is unchanged and _exception is untouched.